The item model classes are hard to read and maintain because their two most common lookups have opaque one-letter names. An item reaches its owning item manager through a bare `B()` call, and each definition table is fetched through calls like `L()`, `i()`, `N()` or `d()`, with nothing saying which table is which. Every setter, group accessor and attach routine in the harvest building item repeats these calls. The accessors should have descriptive names so the code says what it touches and mix-ups between tables are easier to spot. Behaviour must not change.

In `HarvestBuildingItem`, every property setter (`b`, `c`, `d`, `e`, `f`, `g`, `h`, the uint overloads `a` through `e`, and `i`) follows one pattern. It stores the value in its backing field, then checks `((Data.EntityItemBase)this).B()` for null and, if a manager is there, calls `A(ItemManager.Event.UpdatedValue, this.A(), this, Property.X, value)` on it. `C()` returns `B().k()` or null. `p()` looks up the parent in `B().k()` by `cF`. The attach routine resolves a definition through `manager.Definitions.L().A(this.aO)`. None of these calls explains itself. `B()` is the owning item manager, and `L()` is the harvest building definition table.

The fix is a rename across the item model, not a local wrapper. I could add a private helper in this class that returns the manager, or a comment beside each `L()` call, but that would only help here. The test, demand and charge items use the same `B()` pattern and their own single-letter definition getters (`i()`, `N()`, `d()`). So the base type gets a `Manager` property and the definitions container gets named properties: `HarvestBuildings`, `Tests`, `Demands`, `Charges`. Each item class then switches over in the same pass. In this file that means `Manager` wherever `B()` appears, and `Definitions.HarvestBuildings` in place of `Definitions.L()`. I still need to confirm that `EntityItemBase` actually exposes `Manager` and that the definitions type has `HarvestBuildings` returning the same table `L()` returned. Any callers outside these classes also still need a look.

I am keeping the explicit `(Data.EntityItemBase)` casts. They may be unnecessary, but removing them is a separate cleanup, and if a derived type declares a same-named member, removing them could change which member binds. The rest of the calls stay as they are: `A(...)` on the manager, `k()` for the group, `A(this.aO)` for the lookup, and `this.A()` for the type array. Renaming those is a larger job, and mixing it in would make this edit harder to verify.

Behaviour has to stay exactly as it is. The setters still write the field before the null check, so a detached item keeps the value and raises nothing. The parent setter still stores 0 for a null parent and raises `Property.None` with a null value. The attach routine still skips the lookup when `aO` is 0 and returns early when a nonzero id finds no definition. `p()` still dereferences the manager without a null check whenever `cF` is nonzero. I am not changing that guard here. The comment above it still names `B()`, so I should reword it to match the new name.

Because this is a pure rename, the compiler catches most mistakes. The real risk is semantic: `HarvestBuildings` pointing at a different table than `L()` did, or `Manager` not being the same object `B()` returned. If `Manager` were a computed property with side effects, reading it twice per setter would matter. I need to check that it simply returns the stored reference.

Tests should pin down what is observable. With a manager attached, each setter should raise exactly one `UpdatedValue` event with its own `Property` value (for example `HarvestBuildingProduceTimeFinish` for `b(long)` and `HarvestBuildingRepairBoostedCount` for `d(uint)`) and the new value. With no manager, setters should store the value and raise nothing. `C()` should return null without a manager. Attaching with an unknown definition id should leave the item unregistered. `p()` should return the parent set earlier and null for an unknown id.